The loop that closes open document tabs in the Designer stores its snapshot in a list named `aa`, and the name says nothing about what it holds. It should be renamed so the close-all logic reads plainly. Behaviour must stay exactly as it is today.

Right now the code copies every entry of `item` into a temporary `List<object>` before closing anything. The comment says why: closing a document can remove it from DocumentHost.Items, so walking the live collection by index would skip entries. The code then walks the copy. Each entry that is a DocumentContentModulDesigner or a DocumentContentEditVariable gets its Close called. The only problem is the name `aa`, which hides the fact that the list is a snapshot of open documents. Renaming it to `openDocuments` makes the comment and the loops agree.

I'm leaving the copy-then-close approach alone. Iterating `item` directly is exactly the skipping bug the comment warns about. This is part of a wider cleanup of cryptic locals, such as `iitem` and `desigkn` elsewhere, so nothing else has to change. Because this is a pure rename, a test only needs to confirm that closing several mixed documents still closes all of them, with none skipped.